The download form for the Pro setup has three faults. When shown, it resets the updates-download flag instead of the program-download flag. It requests the installer from a malformed address written with backslashes. It sets its owner through a bare `MDIParent` reference instead of the application's default main-window instance. The download should run against the right address, with the right flag cleared, and stay owned by the main window like the other dialogs.

In the Shown handler of `frmDownloadDatabase`, the first line sets `VelriViaUpdatesDownloadComplete = False`, but the rest of the routine works only with `VelriViaProgDownloadComplete`. That flag is set to False a few lines later and set to True on success. The first reset looks like a copy slip from the updates path. I'll make it reset the program flag. Whether anything relied on the updates flag being cleared here still needs a look.

The URL passed to `DNLD.DownloadFile` uses `http:\\` and backslash path separators. I'll rewrite it with forward slashes so it is a well-formed HTTP address.

The Load handler assigns `Me.Owner = MDIParent`. Across the project, other forms are moving to `My.Forms.MDIParent`, which names the default form instance explicitly and does not depend on the bare identifier resolving to it. I'll switch this one the same way for consistency. The download itself needs network access, so a manual check is the practical test: the flag starts False, the file lands on the desktop, and the dialog stays in front of the main window.